The title scene builds its news window and mode-select window, but the title manager never gets references to them, so it cannot show or hide them. Both window objects should be assigned on the manager when the scene is built, so the title screen can open them.

Right now the title scene builder creates the NewsWindow and ModeSelectWindow objects under root, both inactive. It adds their own manager components and buttons, but it keeps the objects only in locals. The title manager `tm` already gets other parts wired the same way, such as `tm.crown`. For these two windows, though, its `newsWindow` and `modeSelectWindow` fields stay unset. Code on the manager that toggles those windows would then probably hit null, so the windows never appear.

The smallest fix is to chain the assignment onto the existing `Build.Obj` calls, setting `tm.newsWindow` and `tm.modeSelectWindow` where the locals are set. That keeps the rest of the setup unchanged and matches the style already used elsewhere. I should check that those fields exist on the title manager with type GameObject. A test should build the scene and check that both fields point at the inactive NewsWindow and ModeSelectWindow objects under root.